The L5X export from the EtherNet/IP configuration is an empty shell. The file declares itself an Add-On Instruction definition, but its target name is blank and it lists none of the project's signals. For that reason it is useless to import into a Logix controller. The export should produce an Add-On Instruction whose parameters are the cyclic signals. Each parameter should carry a Logix-valid name, its data type and its direction. Gateway inputs come first, then outputs, the same order the UDT and tag exports use. Signals that are not cyclic are left out.

Today L5XGenerator writes the RSLogix5000Content root with an empty TargetName and a TargetType of AddOnInstructionDefinition. It then creates the "IBOX" controller node and calls GenerateSignalsNode, which produces nothing, before attaching the controller to the root. So the file claims to carry an Add-On Instruction that it never defines, and none of the signals configured on ExternalPrt make it into the file. The need is plain: fill in the definition and give the root a real target name that matches it.

My plan is to keep one instruction name in a constant and use it for both the root's TargetName and the definition's Name, so the two cannot drift apart. Inside the controller I build AddOnInstructionDefinitions with a single AddOnInstructionDefinition marked Use="Target". Its Parameters start with EnableIn and EnableOut, which every Add-On Instruction has, followed by the signals. I walk EnabledPRTObjects twice, first for INPUT and then for OUTPUT, and keep only those with IsCyclic set. That matches the order the other exports use. I could instead take one pass sorted by direction, but two filtered passes make the input-before-output order explicit. Signal names such as "Pump On" are not valid Logix identifiers, so each name goes through a helper that turns it into one, probably using a regex to replace invalid characters with underscores. Data type and direction map to the parameter's DataType and Usage. I still need to look at how names with a leading digit, or names that collide after cleaning, are handled.

Because the generator now reads EnabledPRTObjects, the existing L5xFile_IsWrittenOnlyWithAPath test constructs an ExternalPrt with no such list. I set it to an empty List<PrtObject> there so the test keeps checking only the path validation.

The new test builds a BACnet Server to EtherNet/IP project and activates three objects. It makes the second one an AO with a float input and marks the first two cyclic, then presses b_exportLSX. It should pin the exact parameter sequence: EnableIn BOOL Input, EnableOut BOOL Output, Setpoint REAL Input, then Pump_On BOOL Output. That sequence covers input-first ordering, the float-to-REAL mapping, name cleaning, and the omission of the non-cyclic third signal.